In the checkpoint ring behaviour, the private fields that hold the ring's material and its "torusgrand" child's material are named as if they were renderers. The local variable for the AI car that passes the checkpoint also has an awkward, misspelled-looking name. Anyone reading the blinking and colouring code is misled about what these fields hold. That makes the code harder to maintain and easy to misuse. The names should say what the values really are, and the checkpoint's behaviour must not change: colours, activation and AI pass tracking stay exactly as they are.

Right now the class stores `GetComponent<Renderer>().material` in a field called `thisRenderer`. When a child named "torusgrand" exists, it stores that child's renderer material in `childRenderer`. `stopClignote` and `startClignote` then set `.color` on these fields, choosing `color2` or `color1`, and the start-up code applies `color2` to both. The names suggest `Renderer` references, but the type is `Material`. A reader could think `thisRenderer.color` is a renderer property, or could try calling renderer methods on it. The trigger handler also puts the result of `GetComponentInParent<AICarController>()` in a local called `AIccontroller`. That name reads like a typo and doesn't follow the usual camel-case style for locals.

I'm doing this as a pure rename: `thisMaterial`, `childMaterial`, and `aiCar` for the local. I'm not changing the type to hold renderers and read `.material` on every use. That would be a behaviour and performance change, because each `.material` access goes through the renderer instead of reusing the cached instance. The existing comment explains that the per-instance material is there on purpose, so keeping the cached `Material` and fixing the name is the smaller, correct step. The fields are private, so no other class can refer to them. The local is scoped to the trigger method. That means no callers elsewhere need to change. I still need to check the whole file for any other uses of the old names, so none are left behind.

Nothing about control flow changes. The null check on the child material still guards the "torusgrand"-less case, `isActive` is toggled the same way, and the `Contains` check still keeps each AI car in `AIPassCheckByTour` once. A sanity test only needs to confirm that the script compiles, that the ring and its child take `color1` on start and `color2` on stop, and that an AI car re-entering is recorded once.